When the device reports a change in GigalinkConnectionStatus, the topology grid in the host's property grid never updates. The refresh runs on a list the grid is not showing. The same thing happens when members are renamed. The grid should show the current links whenever the connection status changes or processor names change. Right now users see stale NC or port entries.

Today the TopologyDataList getter builds a new MPTopologyGridList every time it is read, using the device's current topology information. The property-changed handler for "GigalinkConnectionStatus" and the rename path both call TopologyDataList.RefreshList(). Each of those calls goes through the getter, so it creates a fresh list, refreshes that throwaway list and drops it. The list the host grid actually holds never raises ListChanged. A side effect is that the handlers also fetch topology information for nothing.

I'll keep the list handed out last in a field, m_TopologyDataList, assigned in the getter, and have both refresh sites call RefreshList on that field. If no list has been handed out yet, there is nothing to refresh, so both sites guard against null. I'm choosing this over caching one list forever and making the getter return it: the getter still builds a new list from fresh topology information each time, so its behavior for callers doesn't change. If the getter is read more than once, only the newest list gets refreshed. That is probably the one the grid is showing. A test should take the list, then add a member and a link. Setting an unrelated property like "OtherStatus" should cause no ListChanged. Setting GigalinkConnectionStatus should fire exactly one, and the list should then show the new row and the new link cell.